The DB consistency check crashes when it walks the record layer's types and reaches an interface under prireTec.classes, because an interface has no base type. The check should skip such types and go on comparing the table classes with the server.

The check loops over the types and, for each one whose full name starts with "prireTec.classes", compares t.BaseType.FullName with "prireTec.DBObjekt". Only direct subclasses of DBObjekt get instantiated through Activator.CreateInstance. An interface in that namespace has a null BaseType, so the comparison throws a NullReferenceException before the check reaches the real table classes. I use a null-conditional access on BaseType. A null then compares unequal to the string, and the type is skipped the same way deeper subclasses already are. A separate IsInterface test would work too, but the null check also catches any other type without a base type, and it keeps the condition as a single line. I'm updating the comment so it names interfaces.

Direct subclasses still need a public parameterless constructor, or CreateInstance throws. This change leaves that as it is. A test should run the whole check through btnCheck against a faked connection. It should assert that a table class whose column type differs from the server is logged as corrupt and that btnErrors becomes visible. Clicking btnErrors should then list the column, naming both types. That test probably only passes if every type in the assembly is walked without an exception.